Bezier moves on plates and other objects stop short of their end point: the object freezes on the last sampled position instead of p2 or p3. Without a finish callback the move never counts as finished. And a callback that chains a second move can lose that move's own callback. Moves should land exactly on their target, finish once, and allow chaining.

When curTime reaches moveTime, ActionBezier's update leaves the transform on whatever point it last sampled, so the object ends near but not on controlVec_2 or controlVec_3. isMove is cleared only inside the branch that has a finishAc, so a move started without a callback stays "moving" and hits this end branch every frame. Worse, finishAc is invoked first and nulled afterwards. If the callback calls StartBezier2Move or StartBezier3Move, which probably store a new finishAc, the null that follows wipes the second move's callback.

I'll snap position to controlVec_2 for MoveType.two and controlVec_3 otherwise, and clear isMove no matter what. Then I copy finishAc into a local, null the field, and invoke the copy. Reordering the existing lines is not enough, because snapping and clearing must happen even when there is no callback. AnimalSpriteCon's arrival callback has the same clear-after-call problem and gets the same local-copy treatment. The test should chain two plate moves and two animal moves through their callbacks. It should then assert that each callback sees the exact end position and that the chained second callback actually fires.